The reward-timer code in the menu and game controllers reads the stored "sysString" value into variables named lastReward, actualDate and oldDate. That suggests a past time, but the value is the time when the next reward opens. This makes the countdown checks hard to follow. The variables should have names that say what the value means, with no change in behaviour.

In MenuController the code parses PlayerPrefs "sysString" into a long called lastReward and then into a DateTime called actualDate. It subtracts DateTime.Now from actualDate and shows the reward button when the result is under 1 second. So the stored value is a future unlock time, not the time of the last reward. GameController does the same thing with temp and oldDate, and uses that difference for its "3 minutes"-style messages. The names point the reader the wrong way. That matters when they are next to checks like TotalSeconds < 1 or > 120, where the sign of the difference carries the meaning.

I will fold the parse into one DateTime called nextRewardTime in both files. I leave the comparisons and thresholds exactly as they are. I am not pulling the parse into a shared helper; a rename is the smallest change that fixes readability. There is nothing new to test. The existing behaviour stays: the button appears when under 1 second remains, and the wait messages appear otherwise.